When a package barcode is looked up on a document row and resolves to a different product, the row keeps leftovers from the old product: spec, category, the reference-price flag, production and expiry dates, the expiry batch and the expiry settings. Expiry fields therefore show data that belongs to another item. Also, if fetching the unit list fails, the row is already half rewritten. Switching products should give a clean row, and a failed lookup should leave the row as it was. Separately, read-only rows still show the delete button on hover, and they should not.

Right now the package-barcode handler closes the popup, sets _isUpdatingBarcode and writes the new product id, code, name, unit, conversion rate, barcode, quantity and price onto _line. Only after all that does it await MultiUnitHelper.GetUnitsForProductAsync. Anything tied to the previous product (Spec, CategoryName, PriceFromReference, ProductionDate, ExpiryDate, ExpiryBatchId, ExpiryManage, ShelfLifeDays, ExpiryOutMode) is never reset. A different product therefore inherits the old expiry batch and dates. And if the await throws, the line already carries the new product with no matching unit combo.

My fix works out the price first. linePrice is packagePrice unless it is the same product with a positive existing price, the same rule the old conditional applied. I pass linePrice to GetUnitsForProductAsync before touching _line, so the unit fetch gets the same price argument as before, and a failure leaves both the line and the popup untouched. After that I close the popup, set the flag and assign the fields. When !sameProduct, I clear the product-bound fields and call RefreshExpiryControls so the expiry UI matches. When sameProduct is true, I keep them: a repeat scan of the same item should not wipe a chosen batch or dates.

I considered clearing the fields after the units load instead. That would still leave a window where the line is inconsistent, so reading first is cleaner. The unit selection and FillUnitCombo stay the same. Separately, RowBorder_MouseEnter should return early when _isReadOnly, so the delete button never appears on locked rows. The matching MouseLeave probably only hides the button, which is harmless, but I should check it.

Tests should cover four cases. A different product must clear the expiry and spec fields. The same product must keep its batch and its positive price. A throwing unit lookup must leave _line unchanged and the popup open. A read-only row must not show BtnDeleteRow on hover.